In the grid tools (网格土方 and the others), values worked out after a cell edit often show blank or stale until something redraws the grid. This is worst when Tab moves straight into the next cell, because the forced redraw fails while a cell is being edited. Computed columns should update on their own, every time. Opening a saved file should keep working as it does now.

Right now, after jisuan() updates the rows and the heji_TextBlock totals, the code queues a Dispatcher.BeginInvoke that calls wanggetufangGrid.View.Items.Refresh() and swallows any exception. That is a workaround for rows that raise no change notifications. If another cell is already in edit mode, Refresh throws, the catch hides it, and the calculated values stay out of date until some later redraw. The real fix is for the row types to notify the grid when a computed property changes. I plan to make sure they do that in the model code, and then remove the redraw workaround here and in the other tool views that copied it. A test should edit a cell, press Tab into the next one, and confirm the computed column shows the new value while the grid is still in edit mode.

While I'm in these views, the open-file handlers repeat the same work: cast result.obj, clear the bound collection, re-add the rows. I'll move that into one generic helper on SaveToDisk. It returns false and leaves the collection untouched when the object isn't the expected collection type, so a failed or wrong-type open still shows "打开失败!". The helper no longer checks result.success separately. I need to confirm that a failed open leaves obj null or some other type. Clearing and re-filling the same instance, rather than replacing it, keeps the grid binding in place. Once ExtResult is no longer named, the CostAssistant.ServiceReference using can go.